When a stacked view that is already on top of its layer is opened again, the UI manager hides it and pushes it a second time. Closing it then leaves a stale duplicate on the stack. Closing a Single-type view whose layer has never been registered should not throw either. Reopening the top view should be harmless, and closing a view from an unknown layer should do nothing.

Right now the stacked branch of the open path hides whatever is at the top of `viewStacks[view.ViewType]` whenever the stack is non-empty, and then always pushes `view`. If the view being opened is already that top entry, it hides itself and lands on the stack twice. A later `CloseCurrent` or `CloseView` then pops only one copy, and the other copy stays as a phantom "previous" view. So I guard both the hide and the push on the top not being the same instance. That is simpler than deduplicating the whole stack. A view deeper in the stack is a different case, and I'm leaving that behaviour as it is.

Separately, the Single close path indexes `singleViews[view.ViewType]` directly. That probably throws if the layer key was never added. Switching to `TryGetValue` keeps the "only close the recorded instance" rule and turns an unknown layer into a no-op. The test should open the same view twice while it is on top, then close it once and assert that it is inactive and that the menu below behaves as if there were a single entry.